In "Búscar Facturas", when the order has a customer other than the final consumer, only that customer's invoices holding the returned product are listed. A cashier whose sale was billed to someone else, or to the final consumer, cannot find it. Every invoice holding the product should be listed, with the order's customer's invoices first, so that returns are not blocked by the customer on the order.

Today, frmFindInvoice.Parametros reads SOCIO from the first WMS_DOCUMENTOS row. It sends NULL when there is no row, when the value is empty, or when it equals the NSCF parameter (the final consumer). Otherwise it sends the customer. BuscarFacturas then filters on d.SOCIO = &&SOCIO&& OR &&SOCIO&& IS NULL. Whenever a real customer is on the order, every other invoice holding the SKU is hidden, and the match is an exact one. I want to keep the customer as a sort preference, not a filter. So the query drops that condition and computes a DEL_CLIENTE flag (0 when d.SOCIO matches, else 1) that leads the ORDER BY, ahead of FECHA_EMISION DESC and NO_DOCUMENTO DESC.

Because the filter is gone, the final-consumer special case no longer needs to exist. The form can pass the order's SOCIO whenever a document row exists and NULL only when there is none. Then d.SOCIO = NULL is never true, every row gets flag 1, and the list is simply newest first. Ordering by the final consumer's invoices first seems harmless, maybe even useful. This also removes the need for Helpers and CApp.GetParam here, and the RallaTor.GUI using can probably go as well, though that is worth a check. DEL_CLIENTE becomes an extra column in the result, so I still need to look at whether frmBuscar shows it. A test should check that another customer's invoice now appears, placed after the order customer's invoices, and that an empty order still lists every invoice.